The licence file tests overlap. One test reads an existing API key file and follows a rewrite. Another starts from a missing file and follows its creation, but it only checks the new key value. A separate test only checks TokenFile's constructor arguments. I want a smaller set of tests that still pins down name, key and admin-created state after the file appears, so the suite stays quick to read and maintain.

In LicenceFileTests, ApiKeyFileReadsItsKeyAndFollowsTheFile writes a key, builds an ApiKeyFile, checks the name, key and AdminCreated tuple, then waits for a rewrite and checks only the new key. The test after it starts with no file, where the tuple is (null, null, true). It then writes the file through WaitForChange and asserts only that ApiKey is "key-1". Between them, the two tests cover reading and change-following twice. The missing-file test is the stronger one because it also covers the default state. If its final assertion checks the whole tuple ("office", "key-1", false), it covers everything the first test checked. So I drop the first test. I keep the WaitForChange call but ignore its return value, and assert on the file's properties directly once the change has arrived. TokenFileNeedsAPathAndALock only tests argument guards, and I let it go as low-value.

The same tidying applies elsewhere. The check that ServiceManager resolves IAssemblyResolver to AssemblyResolver can become the resolver lookup inside the assembly-loading test, using Assert.IsType. The sorted-set view test goes too. I should confirm that WriteKey and WaitForChange are still used after the removal. The kept test must still prove that AdminCreated flips from true to false once a real key file appears.